When saving equipment care details and a selected row fails the Start or End DateTime check, the error appears but the care grid stays filtered to that one row. The other rows vanish until the screen reloads. A failed save should show the error and leave every row visible.

In the save-time check, each selected row gets pvdtEquipmentCareDetails.DefaultView.RowFilter set to "UniqueId = " plus that row's id. ValidateCell then runs on StartDateTime and EndDateTime. The saved lvRowFilter is put back only after the loop finishes. Either failing check returns false straight away and skips that restore, so the view keeps showing only the row that failed. That is the whole bug. The checks are correct; the cleanup is missed.

I'll restore lvRowFilter just before each of the two early returns, matching the restore that already follows the loop. A try/finally around the block would also work. It means restructuring more code than the bug calls for, though. Other early exits elsewhere in this method may have the same problem and are worth a look.

The test should select a row with a blank End DateTime and attempt a save. It should assert that the save fails, that the help text says End DateTime cannot be left blank, and that the grid still lists both rows, 724 and 726.